Working with public keys is uneven today. Only RSA public keys expose a way to get a signature-verification CSP, so callers holding a generic `PublicKey` cannot verify a hash without knowing the key type. There is also no way to encrypt with a public key, and callers cannot build a `PublicKey` from a .NET `AsymmetricAlgorithm` themselves. Any public key should verify signatures through one common entry point. RSA keys should also support encryption.

Right now `GetSignatureCsp(DigestAlgorithm)` lives only on `RSAPublicKey`, and it always returns a `CngRSASignatureCsp`. The base `PublicKey` has nothing for verification or encryption, and `GetInstance(AsymmetricAlgorithm)` is internal. So the conversion from a .NET RSA key (via `ExportParameters(false)`) is only reachable inside the library. I want verification on the base class, so every key type gets it without duplicating code. The key already knows its `Algorithm`, and that algorithm can produce a signature algorithm for a given digest and hand back a CSP for this key. So a virtual `GetSignatureCsp` on `PublicKey` can just chain through `Algorithm.GetSignatureAlgorithm(digestAlgorithm).GetCsp(this)`. A non-virtual `VerifyHash` wraps it for the common case.

This routes RSA away from the hard-coded `CngRSASignatureCsp`. I still need to check that the RSA signature algorithm's `GetCsp` returns a suitable CSP, and that callers relying on the old concrete type are unaffected. Encryption only makes sense for RSA. The base implementation throws `NotSupportedException` naming the algorithm, and `RSAPublicKey` overrides it to return a `LegacyRSAEncryptionCsp`. I'm making `GetInstance` public as well. Tests should verify an RSA signature through `VerifyHash`, including a tampered hash. They should check a non-RSA key's verification path, confirm that `GetEncryptionCsp` on a non-RSA key throws, and check that RSA encryption through the new CSP round-trips with the private key.